In StartScene, the method that formats the kouken season countdown keeps the remaining-time string in a local named `str`. The name says nothing about what the value is. Rename it so the formatting code reads clearly. The displayed text must stay exactly the same.

The code takes the string from ExtensionDateTime.GetRemainingTime for rsp.kouken_season.End_datetime and finds the first run of digits with Regex.Match. It wraps everything up to the end of that match in a size-60 tag and appends the rest to remainingTimeText.text. All of this sits inside a try with a catch. The problem is readability, not behaviour: `str` is used four times and tells a reader nothing, so I'm renaming it to remainingTime.

I'm keeping this to a pure rename. It is tempting to fix the Substring logic or check m.Success. However, the catch already absorbs failures, and changing the output format would go beyond what was asked. The variable is local, so nothing outside the method needs to change, and remainingTime doesn't clash with the remainingTimeText field. There's no new behaviour to test. A check that the countdown text renders as before after the change is enough.